The vendor product pages read the logged-in vendor from `Session["vendor"]` as a `VendorProfile`, but keep it in local variables called `customer`. On a vendor screen this misleads anyone reading or changing the category dropdowns, product grid binding, add-product flow or error logging, because it suggests a shopper's profile is involved. I want every such local on this page to carry a name that says it holds the vendor. This is one part of a wider naming cleanup across the vendor pages. Nothing the page does, stores or logs should change.

This page has several handlers: the category binder, the two dropdown `SelectedIndexChanged` handlers, the grid binder and the add-product update path. Each one casts `Session["vendor"]` to `GroceryStore.Common.VendorProfile` and puts it in a local named `customer`. That local's `Vendorid` is passed to `findproductCategorybal` and `addProductByVendor`. In the dropdown handlers and the grid binder the local is read from the session and then never used. Each matching catch block builds a new `VendorProfile`, also named `customer`, and passes its `Vendorid` to `TellavanError.SendExcepToDB` along with the handler name before redirecting to the error page.

The name does not match the object. The session key is "vendor", the type is `VendorProfile`, and the page belongs to the vendor namespace. The other vendor pages in this cleanup already use `vendor` for the same session object, or are getting clearer names elsewhere, for example `SubCatId`, `dtExcel` and `password`. So `vendor` is the consistent choice here too. I'm not choosing `vendorProfile` because the sibling page that handles the same dropdowns uses `vendor`, and matching it keeps the two easy to compare.

I'm not removing the locals that are never read, and I'm not pulling the session cast into a shared helper or field, even though the repeated cast suggests it. Either would change structure beyond a rename and make the edit harder to review as behaviour-neutral. For the same reason the catch blocks keep constructing a fresh profile instead of reading the session. Whether that reports a meaningful `Vendorid` to the error log probably deserves its own look, but it isn't something a rename should quietly change.

The one real edge case is C# scoping. A local may not share a name with a local or parameter in an enclosing scope. Each try and its catch are sibling scopes, so declaring `vendor` in both is fine, as it was for `customer`. I still need to check two things. First, that none of the handlers, and especially the nested try inside the update path, already declares `vendor` in an outer block or loop. Second, whether the page class has a field called `vendor`. A field would be shadowed without a compile error, so if one exists I have to confirm that no code in these methods meant to use it.

Nothing else in this file has to change. The log tags ("BindCategory", "ddlCategory_SelectedIndexChanged", "ddlSubCategory_SelectedIndexChanged", "Bindgrid", "update") and the error codes XX13 and XX03 stay as they are. The argument order to `addProductByVendor` stays the same, including the missing space after `vendor.Vendorid,`. I'll keep that spacing so the edit stays a pure rename. The markup and the business layer are untouched because no member name changes.

Since behaviour should be identical, the test is mainly that the project compiles, plus a pass through the page as a logged-in vendor. The category dropdown should still fill with that vendor's categories. Choosing a category and then a subcategory should still cascade. The grid should still load products for the chosen categories. Adding a product should still record it under the session vendor's id and show the confirmation alert. Forcing an exception should still write a log entry with the same method tag and redirect with the same error code as before.